The panel OS update has no coverage. An installer hands an image to the maintenance tool and then waits for the panel to come back, and nothing checks any of it. I want a check that the tool receives the right device section, the connection type, the address and the image. I also want the refusal cases to stay as they are: if the device mapping has no tool section, or the image file is missing, the update must fail and show the right message to the user. A console entry to run the same update against a real panel would help too.

ESFirmwareInstallerPS takes a DeviceMapping, a log name, a connection type and an address. Install takes a progress message handler and returns a bool. From the behaviour I want to pin down, it probably reads the ProsSave device section and the GenerateImage datastore from the mapping and passes an OSUPDATE command to ProSaveAutomationExClass, whose Journal records what the tool was asked to do. It then waits for the panel to switch off and answer again. How it finds the image and words the tool command still needs a look, so the test asserts only on the return value, the journal and the messages shown.

The wait is the awkward part. In a test the panel is back at once, so a real turn-off delay would only slow the run. DeviceTurnOffTime is a protected override point. The simplest way around the delay is a small private subclass that returns 0, which leaves the rest of Install as it is. I prefer that to adding a constructor flag or a timeout setting to the production class just for tests.

For the mapping I write a minimal XML into a temp folder. It holds a Device with a TransferDll, an optional ProsSave device Section, and a GenerateImage Datastore with ImageName panel.fwf. The message handler comes from the loaded MessageHandlerFactory with a ProcessStateView, so the shown messages can be read back. Three cases matter. With section PANEL_TP700 and an existing image, Install should return true, and the journal should hold a command that starts with OSUPDATE|PANEL_TP700|ETHERNET|127.0.0.1| and names panel.fwf. With no ProsSave section, Install should return false, and the last shown message should be ScsClient_Warning_OSUpdateSkippedSincePCSImageMissing. When ImageFilePath points at a file that does not exist, Install should return false, and the last message should be ScsClient_Failed_PreparePCSImage. The last two cases share one state view, so I check Last() and not the whole list. The journal is probably static and collects across tests, so I use Contains and not an exact match.

Next to the test, the start-up program gets a p011-osupdate command. It takes a mapping file, a device IP and an optional image. It builds the same installer, runs Install, and prints the shown messages, the tool journal and the result. That way the same path can be exercised by hand against a real panel, with the real turn-off wait.